The statistics summary keeps each subject's answer counts and percent correct as untyped boxed values in a loose table. Any reader that casts one to the wrong boxed type fails at runtime. The subject figures should be stored in a typed form so the statistics screen reads them reliably.

Today `Summary.Subjects` is a `Hashtable`. By its own comment it holds boxed ints under "mathamount"/"progamount" and boxed floats under "mathcorrect"/"progcorrect". Reading one means unboxing to the exact stored type. If a writer stores an int where a reader expects a float, or the reverse, the code still compiles but throws an invalid cast at runtime. A parent's statistics view is probably where that surfaces. I'll make it a `Dictionary<string, float>` keyed the same way. An `(int)` cast on a float is then a numeric conversion rather than an unbox, so counts read back through `(int)` and percents through `(float)` both work. Counts are whole numbers, so holding them as floats is exact at realistic sizes.

Every place that fills or reads `Subjects` has to be checked and made to match. The file probably needs `System.Collections.Generic` imported. I'll update the doc comment to say how to read each key. A test should sign up a parent, answer a few questions, open statistics, and check that the subject counts and percents come out right.